When an admission attachment's file name happens to contain the reference ID somewhere inside it (for example, a number in the original file name), the reference prefix is not added. The stored name and the removal target then come out wrong. Only a real existing prefix should skip prefixing.

Right now the code decides whether AttachmentFile.Attachment already carries the reference prefix by checking whether the name contains ReferenceId.ToString() anywhere. AttachmentFile.AttachmentRemove gets the same check. That is too loose. A user file called "invoice_1234.pdf" uploaded under reference 123 counts as already prefixed, so it never becomes "123_invoice_1234.pdf". The save then uses an unprefixed name, and the remove path may point at a file that doesn't exist. Shorter IDs match more often, because a shorter digit run is more likely to appear by chance. The convention the code itself builds is ReferenceId + "_" + name, so the honest test is StartsWith on exactly that prefix.

I'll use an ordinal comparison because this is a file name match, not a culture-sensitive one. Both sites need the same rule. Otherwise an attachment and its removal counterpart could disagree about prefixing.

A test should cover three cases. A name containing the ID mid-string still gets prefixed. A name already starting with "ID_" is left alone. A name that starts with the ID digits but has no underscore (e.g. "1234.pdf" for ID 123) is prefixed.